The numerical clock reads the system time separately for the hour, minute and second fields. When a frame straddles a boundary, the fields can disagree and show, for example, 12:59 with seconds 00. All three fields should always show one consistent instant.

Right now `Update` in `NumericalClockSpriteScript` calls `DateTime.Now` three times, once for each of `_hourText`, `_minuteText` and `_secondText`. Every call can return a slightly later time. If a second, minute or hour rolls over between calls, the fields come from different instants and the display briefly jumps to a wrong time. The analog clock script reads `System.DateTime.Now` per hand in the same way, so I'm fixing both together.

The simplest fix is to read `DateTime.Now` once into a local at the top of `Update` and take `Hour`, `Minute` and `Second` from that value. I'm leaving the null checks and the single-digit zero padding alone. A full `ToString("HH:mm:ss")` rewrite isn't needed, because the fields are independent and optional. A deterministic test would need an injectable clock, which isn't available, so probably I'll only check that the output stays correctly padded.